In the PDF viewer's single-page layout, zoom gets out of step with what the viewer reports. If I zoom in and then load another document, or unload and load again, page 1 of the new document still appears zoomed while ZoomFactor reads 1. Also, with PersistZoomOnPageChange on a device where animations are off, the previous/next page command or toolbar item does not carry the zoom to the page I land on. The wanted result: a new document opens unzoomed, like the continuous layout, and the kept zoom always lands on the page shown, so taps there hit the right annotation.

Two separate faults show up only in PageLayoutMode.Single. On unload, the viewer clears m_currentPagesInLayout at once and dispatches UnloadChildren. Nothing resets the page slots, and each SinglePageScrollView keeps its own ZoomFactor. The slots are reused for the next document, so page 1 comes back at the old zoom, while the viewer's own ZoomFactor probably reads 1 after the load. The displayed zoom and the reported zoom then disagree, and anything that maps a tap point to page coordinates would probably work from the wrong scale.

The fix I want is in the unload path itself. There, every slot in Pages whose ZoomFactor is not 1 is zoomed back to 1 at its current ScrollX/ScrollY, before the children are unloaded. I could reset in the load path instead, but unload runs in both cases I care about: a document loaded over another, and an explicit UnloadDocument followed by a load. Resetting on unload covers both, and the next document then opens unzoomed, as the continuous layout already does. Slots already at 1 are skipped, so an unzoomed viewer does no extra work.

The second fault is in the previous/next handlers. With PersistZoomOnPageChange set, they call GoToPreviousPageInSinglePageViewMode or GoToNextPageInSinglePageViewMode. They then dispatch a ZoomTo on GetCurrentSinglePageView(this.PageNumber - 1) or (this.PageNumber + 1), and PageNumber is read inside the dispatched callback. When the page strip animates, PageNumber probably has not moved yet when the callback runs, so the arithmetic finds the page being arrived at. When animations are off, the strip moves at once and PageNumber has probably already changed. The callback then looks one page too far, finds the wrong slot or none, and the page actually shown keeps its old zoom.

The simplest fix is to compute the page being arrived at before navigating, as a local pageArrivedAt taken from PageNumber ∓ 1, and have the callback use it. I don't want to drop the dispatch or add a check for whether an animation ran. That would make the behaviour depend on timing again, and capturing the target up front is correct on both paths. Going past the first or last page still yields a null view, and the existing null-conditional ZoomTo skips it.

For tests, the first scenario switches the viewer to single layout and sets zoom 1.7 on page 1's slot. It then loads the document twice, once after UnloadDocument and once directly over the zoomed document. Each time it asserts that viewer.ZoomFactor and the shown slot's zoom are both 1, and that setting 1.7 afterwards actually shows. For the second scenario I need a host without animations. I'll give the test page a handler whose MauiContext registers an IAnimationManager built on a ticker that never runs and reports SystemEnabled false, so each animation ends at once. That needs the dependency-injection and Maui animations namespaces in the test file.

With that host, the test pins down that GoToPreviousPageCommand and the toolbar's NextPage item land on pages 1 and 2 with viewer and slot zoom both at 1.8. Zoom applied to the wrong slot would pass a page-number check alone, which is why the slot's zoom is asserted too. To show that taps at that zoom map correctly, I'll add a circle annotation on page 2 below the square. A tap on the square must select the square, and a tap on the circle's middle, off the square, must select the circle. This should hold both before the handler swap and after paging with animations off.